Code that sets the scale factor, base value and fore color on a `CAxisProperties` instance does so by assigning to members. We want those settings made through explicit calls named `ScaleFactor(...)`, `BaseValue(...)` and `ForeColor(...)`. Every caller must move to this form, including the axis-scale helper, default graph setup, the bus-kV path, the reference-voltage update, the multiplier updates and the axis color setter. Behaviour must stay the same: the same values, set in the same order, with the same layout refreshes.

Today `ApplyAxisScaleProperties` assigns `ScaleFactor` and `BaseValue` directly on the props object. The defaults block sets `m_XAxisProps.BaseValue` to -1.0f just before cloning the X axis properties into `m_ExtraAxisProps`. The bus-kV path stores `busKV*1000.0f` as the X axis base value, and the reference-voltage block assigns `Multiplier` and `ReferenceVoltage`. Once these members are set through calls instead, each of these assignments has to become a call with the same argument. The same goes for `SetBaseValue`/`SetScaleFactor` on `Axis`, `SetAxisColor`, and the two spots that set `ScaleFactor` from `CalculateCurrentMultiplier()`.

This is a mechanical rewrite. I am not going to add wrapper helpers in each caller, because the call form reads as plainly as the assignment did. Order is the thing to keep. In the defaults block, the base value must still be set before `Clone()`, so the extra axis at index 0 carries -1.0f. In the reference-voltage block, both setters must still run before `OnLayoutChanged(true)` and the zoom painter handling. In the other file, `ScaleFactor` must still be set after the base values are copied, since the multiplier depends on the X axis base value.

The `FloatEqual` comparison still reads `ScaleFactor` and `BaseValue` as values, and I need to confirm those reads still resolve against the new setter form. Callers in files I haven't touched yet also need a look. A test should check three things: the values read back after `ApplyAxisScaleProperties`; the cloned extra axis keeps the -1.0f base value; and the reference-voltage update calls `OnLayoutChanged` only when the multiplier or the voltage actually differs.